Several problems make the meter program crash, nag or misprint. When the COM port cannot be opened while reading the meter's clock, setting it, or downloading a segment, the program fails with an unhandled error instead of a message. A failed download is still parsed as if it had worked. A failed connect can leave the program believing it is connected. After a download is saved or the user declines to save, the program still asks to save again on close. Printed reports run past the right edge of the paper and put one line too many on each page. All of these should behave correctly.

In the time-read routine, the clock-setting routine and the per-segment download loop, the code closes SerialPortmeterread, sets PortName to COMPORTname and calls Open with no guard. A wrong or missing port makes Open throw. The connect routine already wraps the same three calls in a try/catch that shows "Communication Error!" under " COM Port Error" and returns. I will use that same block in all three places, so the user sees one message for one cause, and each routine returns before it writes to the port. The download loop probably runs on the background worker, so a return there ends the work early. I still need to check that the completion handler copes with a partial strMeterData.

The connect routine's catch returns but leaves blnConnected as it was. If an earlier connect succeeded, the flag stays true even though the port is now unusable. Setting it to false in the catch fixes that. In the worker's completion handler, the code re-enables the menus and then splits strMeterData and verifies it, even when e.Error is set. I will check e.Error right after the menus are re-enabled. If it is set, I show its message under " Download Error", disable btnPreview and btnPrintReading so nothing half-downloaded gets previewed or printed, and return before parsing.

For saving, the success path calls WriteAllText and clears the change flag with setChangesMade(false). It does not record the file name, and it does not clear blnDataDownload, so the close prompt still thinks there is unsaved downloaded data. After a good save I will set strOpenFilename to Fname and clear blnDataDownload. The decline branch of the download prompt clears only the change flag, and its comment says this stops the question coming back on close. That only holds if blnDataDownload is cleared there too, so I will clear it and update the comment. A failed save should leave both flags alone, and it does, because the new assignments sit inside the try after the write.

In the print handler, workWidth is the paper width minus only the left margin. Lines are drawn in a RectangleF starting at tabstop with that width, so long text can reach past where the right margin begins. Subtracting Margins.Right as well keeps the layout box inside the printable area. The page loop runs count from m_firstLineOnPage up to and including m_firstLineOnPage + maxLines, which is maxLines + 1 lines per page. Using maxLines - 1 in the upper bound gives exactly maxLines lines per page. I still need to check how m_firstLineOnPage moves forward between pages, so that no line is skipped or printed twice.

The handler also creates fonts and StringFormat objects on every page call and never disposes them. I will dispose myFont and smallerFont once the header is drawn, and strFormat and printFont at the end of the handler. strFormat is reassigned partway through, so only the last instance is released. That is still better than leaking every one, and I can tidy the rest later.

The margin fix is the easiest to pin down in a test. I will set a job ID of 150 'W' characters, render the preview, and scan the first page's bitmap for dark, opaque pixels. There should be ink in the strip from 88% to 96% of the width, which shows the text wrapped near the edge, and none in the last 4%. Dialog-driven paths such as the COM errors are harder to test in the UI. A line-count check per page would be a useful addition if the preview makes one practical.